Starting polling right after stopping it sometimes fails to start a new polling thread, because the object still reports polling as running. This also happens when a stuck polling thread has to be aborted. A Stop followed at once by a Start should reliably begin a fresh polling thread.

At the end of the polling thread, it sets pollingStopped first, then resets pollingStarted and prints a message, and only then clears isPollingStarted. The comment says this order keeps a new Start from beginning before the stopped signal. But a Stop waiting on pollingStopped can return, and a Start can run, while isPollingStarted is still true. That Start probably sees polling as running and does not begin a new thread. When Stop times out and aborts the thread, the end of the thread is never reached, so the flag is never cleared at all.

I will reset pollingStarted and clear isPollingStarted before setting pollingStopped, so a woken Stop sees a consistent state. I will also clear the flag in Stop's abort branch. I still need to check how Start reads isPollingStarted, since that is probably where the stale value blocks it. A test should stop and immediately restart, both normally and after an abort timeout, and check that a new thread runs.